The plate description builder no longer compiles against the current units API. The length-unit enum now spells its members out in full, and this file still uses the old short names. Its import of the global unit system also does not resolve. The build needs to work again, and plate descriptions still need metric formatting for metric lengths and English formatting for imperial ones.

BuildPlateDescription switches on UnitSystem.Length.Unit. It sends Mm, M and Cm to GetBuildDescriptionSIAndMetricSystem, and In, Ft and Yd to GetBuildDescriptionEnglishSystem. Anything else also goes to the English builder. Other code now spells the enum as LengthUnit.Millimeter, Meter, Centimeter, Inch, Foot and Yard, so the short names here no longer exist. The file also imports Bentley.Structural.Units.GlobalUnitSystem with a plain using. Elsewhere GlobalUnitSystem is used like a type (GlobalUnitSystem.Length.mm, GlobalUnitSystem.UnitSystem.Length.Unit), not a namespace, so that import is probably what fails. Fully qualifying every reference is possible, but I'll alias the type as UnitSystem instead. That keeps the existing UnitSystem.Length.Unit reference short and the edit small. I still need to confirm that UnitSystem.Length.Unit, through this alias, reaches the same member that other files read as GlobalUnitSystem.UnitSystem.Length.Unit.

The enum cases change name only. The three metric units still go to the SI builder, the three imperial units to the English builder, and the default still goes English. I'll check that Yard really exists in the new enum, since some sibling sites drop their third imperial case instead. The other switch sites across the project need the same renames. A test should pin down that Millimeter, Centimeter and Meter give the metric description, and that Inch, Foot and Yard give the English one.